When saving a container job fails and rolls back, for example on a concurrency conflict, the caller's balance-info dataset has already lost its pending changes. Added or deleted info rows look saved, so the user cannot retry. Info edits should stay pending until commit.

Both `Update` overloads in this class first turn the caller's `cjobBalanceInfoData` into changes on `cjobBalanceData`. Deleted info rows are rejected, their matching balance row is deleted, and then they are deleted again. Right after that loop, before any database work, the code calls `cjobBalanceInfoData.AcceptChanges()`. Because the dataset is passed by ref, a later `DBConcurrencyException` and rollback leave the caller's info rows already marked Unchanged. That does not match the other datasets, which are only accepted after the save succeeds.

My fix is to move the accept into the success block of each overload, next to the other `AcceptChanges` calls and before `trans.Commit()`. That keeps every dataset consistent with the transaction's outcome. The info rows are probably only a view over the balance rows, but this still needs a look. The consol and job rules need the same move. The test should make a save fail through both overloads, the one with join pages and the one without, and check that an added info row is still Added afterwards.